The fixture-loading code in FixturesViewModel calls its helpers through short, unclear names (bt, bs, ae). That makes it hard to tell what each step loads or builds. The calls should read clearly, and loading should behave exactly as it does now.

Today the load path awaits bt() with ConfigureAwait(true) and walks the manufacturer nodes it returns. For each fixture tuple it gets a name from bs(fixture), builds a presenter with ae(fixture, presenterName), and adds it to fy keyed by Item3. The names hide intent. bt probably corresponds to the helper that fetches and gates the manufacturer nodes and returns them as a List<Node>. bs resolves the manufacturer name, and ae creates a GDTF fixture presenter from the database. I point the calls at InitializeManufacturesAsync, GetManufacturerName and CrateGdtfFixtureFromDb. The "Crate" spelling is odd, but it has to match the declaration, so I keep it.

This is a renaming only. ConfigureAwait(true) stays, so the later selection assignment still runs on the captured context. A duplicate Item3 still makes Add throw and ends the rebuild through the catch. I leave fy alone here. I still need to check that the partial-class declarations carry these exact names and that no other call site uses the old ones. A test should pin that a rebuild yields the same presenters under the same keys, and that a duplicate key still aborts through the catch.